The test helpers cannot yet exercise the new DATEV bridge helper properly. A helper launched under mono cannot be pointed at local SDD master-data files via PC_DATEV_SDD_FILES. Tests also have no general way to wait on an arbitrary task with a timeout, and no way to get a scratch directory. Without these, tests for the bridge and its SDD-file path cannot be written cleanly or fail fast.

Today `Mono` starts `mono` with the exe and its arguments and returns the exit code and stdout, but it never touches the environment. The helpers that read SDD data probably take their input files from `PC_DATEV_SDD_FILES`, so I add a `sddFiles` parameter. When it is non-null it is set in `start.Environment`, and null leaves the environment alone. It has to come before the `params` array, so every existing caller changes. The sellaDex usage test and the new velteTix usage test pass `null`, and other callers still need a look.

The 30-second timeout is currently buried in `Receive<T>`. The velteTix test also needs to bound `peer.Accept()` and a plain `peer.Receive()` that should yield null after bye, so I lift the timeout into a generic `Within<T>(Task<T>)`. It asserts the task wins `Task.WhenAny` against `Task.Delay(30000)` and then awaits it. `Receive<T>` becomes a cast over it, which keeps its behaviour.

For SDD tests that write jsonl files, I add a `TempDir` built on `Directory.CreateTempSubdirectory`. The tests should pin down that an unset variable still yields the usage output with exit code 1.